The client's static session state is missing several values that the rest of the client now needs to read. These are the current department of the organisation (its code and name), the certificate the main organisation exchanges documents with, the printing and tax-message options, the application server port, and an identifier for this workplace that survives restarts. The lock identity for a user's running tasks also needs to be a GUID rather than a number. Without all of this, the features that depend on these values cannot be wired up.

Today the static client class keeps UserID and BlockUserID as longs. BlockUserID is the value under which a user's running tasks lock shared resources. A numeric code can collide or be reused, and it cannot name a lock owner uniquely across stations. A Guid can, so I am changing its type. That breaks every place that assigns or compares BlockUserID as a long. Those places, and anything that passes it to the server or stores it, probably need adjusting and still need a look. The server side also has to accept a Guid, so that needs checking too.

The other values are plain static properties placed next to SignerChecker: CurDeptPdr, CurDeptPdrName, MainOrgXchgCert, PrintNamePartner, ProcPtaxMessages, Port and PermanentStationId. Putting them here rather than threading them through constructors matches how the class already holds session state. PermanentStationId is meant to stay the same between starts. Whatever loads it must persist it and generate it only when it is missing, and a test should pin that down. A test should also confirm that BlockUserID round-trips as a Guid, and that an empty Guid is not treated as a valid lock owner.